In the new-template wizard, after choosing a size on the basics page, going Next and then Back, the width and height boxes come back in a form that is not accepted. Pressing Next again raises a warning. Reopening the page should show the last size in a form the page takes as valid, so Next proceeds without complaint.

When the basics page is shown again, the else branch refills txtWidth and txtHeight from WizardPageProperties.Instance.ProjectWidth and ProjectHeight. It appends the unit name from UnitsManager.Instance.UnitToString(AppOptions.Instance.Unit) with an empty string between them, so the box holds something like "210mm". IsValid, as I read it, expects the number, then a space, then the unit name. So the text we write ourselves fails validation on the very next Next. The fix is to join them with a single space, which matches what IsValid parses. I'm not loosening the parser to accept both forms, because the page should write back exactly what it reads.

The test I want picks a preset with cmbPresettings index 0, then presses Next and Back. Pressing Next again must land on the Tables page. Any warning box raised along the way should be closed, so the test can't hang if the fix regresses.